Each chart on this form ends up carrying a second, redundant legend on top of the one it already gets during setup. That leaves a stray extra legend on the customer and colour-code charts. Each chart should have exactly one legend, so its layout and the hiding done elsewhere behave predictably.

In InitializeComponent, chartColorCode already gets a Legend added right after it is sized, and presumably chartCustomer gets one the same way in its own setup block. Then, after chartColorCode is added to Controls, a later block adds one more Legend to each of chartCustomer and chartColorCode, with a comment saying the main window hides the designer's legend. So each chart holds two legends. If the hiding code only touches one of them, probably by index or by the first entry, the second stays visible or takes up layout space.

The fix I prefer is deleting that duplicate block with its comment and keeping the per-chart legend added during setup. Adding more hiding code would also work, but it would leave the duplicates in place. I still need to check that chartCustomer really does get its own legend earlier, and that the code hiding legends expects exactly one. A test should assert that each chart's Legends count is one after the form is constructed.